The map panel (015) refers to many map-type values that the map type enumeration in JallaDex does not define. Today the enumeration ends at AGRasterMap, so the panel's references to map kinds fail to compile. Every name the panel uses should resolve so the panel builds and can tell map kinds apart.

The enumeration in the JallaDex namespace stops at AGRasterMap, whose doc comment describes an opened vector-raster map. The map panel (015) refers to many more members: file kinds such as AGRoadMapFile, MTW, TIF and FMW, state values such as ERROR and NOTLOADED, source kinds such as InternetMap, RemoteMap and the SQLite maps, and typeMap* names. None of them exist, so every such reference fails to compile. Several names differ only by case (INTERNET and Internet, RASTER and Raster, VECTOR and Vector). That is legal in C#, and I keep both spellings because the panel probably uses both.

I append the new members after AGRasterMap and leave their values implicit, so AGRasterMap and the members before it probably keep their numbers. A small note marks the block as the panel's needs. The alternative is to rewrite the panel onto the existing names, but its meaning there is unclear, so adding members is the smaller change. The edit-mode enumeration gets the same treatment in parallel, with None, Select and ReadOnlyProps among others. A test should confirm the panel compiles and that the existing members keep their numeric values.